If the alliance is upgraded while the strength page is open, the population on the page jumps too high. The growth gathered while the page was open is counted twice: once in the fresh population the server sends with the upgrade, and again by the page's own running count. After an upgrade the page should show the new population plus only the growth since then.

On refresh after the upgrade, UIAlliance_strengthPOP cancels the running timer with CancelInvoke so that Update_Info cannot start a second repeating Update_Slider. It then calls Update_Info. m_Add_Time still holds the time gathered since the page opened, so the growth shown is worked out from that old elapsed time. But the leaguePeople taken anew at the upgrade already includes that growth. The sum counts it twice. Resetting m_Add_Time to zero at that point, right after the cancel and before Update_Info, makes the count start from the new baseline. I prefer this to subtracting or adjusting leaguePeople, because the server value is the truth and only the local offset is stale.

The test I want opens the strength page on an alliance growing 36,000 an hour, which is ten a second. It lets the page run for about two seconds, presses Btn_upgrade, and waits until Lbl_Grade reads "Lv.2". After a short extra wait, Lbl_num should show leaguePeople + 10. That is one tick of growth on top of the fresh population, probably because Update_Slider adds a second before it shows the value. Without the reset, the label would instead carry the seconds from before the upgrade.